Excel import silently accepts string cells longer than the column's declared StringLength limit whenever the text has two or more characters, so the "字符长度不能超过" error almost never fires. Over-long values should be reported. Separately, importing a sheet whose entity has no key list should not crash.

In this file, the length check for string columns requires both value.Length > length and Regex.Matches(value, ".").Count < 2. The "." pattern matches every character except a line break, so any value with two or more such characters fails the second test. The error therefore only triggers for near-empty strings, which can't exceed a positive limit anyway unless they're mostly line breaks. I'll drop the regex condition and compare Length alone. The same broken condition appears in the other import paths, so they must all change together, or the behaviour stays inconsistent across sheets. Regex may end up unused here, which is worth a look.

Also, orderKeyList.ToDictionary throws when orderKeyList is null. That probably happens when no key map is built for the type. I'll treat null as an empty list rather than guarding every use later on. Tests should import a value over the limit on both the main sheet and a detail sheet and expect the error. They should also show that a value at the limit passes.